The user memory copy part cannot be configured correctly. Its parameters are a destination start, a copy source and a count, but the editor does not treat the destination as a variable to store into, or either name as a user memory reference. Copy steps should pick user memory for both names and show the destination as a store target, so they compile in the order the compiler expects.

In Module1, the table that maps parameter names to allowed kinds knows "umName" (UM), and "mmName", "mmName1" and "mmName2" (USM). IsStoreParam returns true only for "umName", "mmName" and "mmName1". The copy part now gets its own parameter layout elsewhere, namely "umName1", "umName2", "num". That layout is needed because PartsLibrary keeps one entry per display name, so it cannot hold two user memory names for one part. Neither new name is in the table, so the editor probably would not know these parameters take UM.

I add "umName1" and "umName2" to the table, both as UM. Only "umName1", the destination start, becomes a store target in IsStoreParam. "umName2" is the source and gets read, so it must stay a plain reference. I am not adding "num" here. I still need to check how the kind lookup handles names missing from the table, so that the count parameter still accepts a number or UM. A test should check that IsStoreParam is true for "umName1" and false for "umName2", and that both names resolve to UM.